On the big map, after the "find new island" reveal, friends' heads shown for an island past the unlocked range can end up on the wrong island. The reveal's lock cover sits under the islands' root beside the islands, so anything that picks an island by its position under that root can miss. Each friend's head should always appear on the island it belongs to, whatever else the root holds.

When the current island number is above MapModel.Instance.MaxMapNum, BigMapSlideControl starts FriendForMap.initfriendData and passes the first child of isLandRoot.transform.GetChild(GetCurrentIslandNumber() - 1). That treats the root's children as exactly the islands, in order. The find-new-island flow puts a "LockIsland3D(Clone)" cover under the same root, and the tests already reach it with map.isLandRoot.transform.Find. Once the cover is there, it probably shifts the child indices, so the heads go under the wrong island's first child. The cover has to stay where it is, so I won't move it out or filter it by name. I'll index the isLands collection the control already keeps, which holds only islands, and take that island's first child.

The tests need a way to set up server state before the scene reads the map. Today Open always calls StartServer. I'll make it start the server only when none exists yet. A test can then start the server, change server.state, and open. Existing tests that call Open without setup keep working.

I'll add two tests. The first sets "unlocked" to 6 and checks that islands 1 through 6 have no FindNewIslandLock while island 7 does, so each unlocked island comes from its own bundle. The second extends the find-new-island test: it appends an island entry with a friend named "Dan", runs the reveal, sets canMove, and moves to island 5. It then checks that the name text under island 5's first child, at FriendForMap(Clone)/Head0/Name, reads "Dan". This pins the heads to the right island while the cover is present.